The tutorial battles can only follow a fixed script. The new chapter 3 tutorial should script just the first couple of turns and then let the computer play the enemy for the rest of a full battle. Today, once the enemy's scripted turns run out, the enemy simply ends every turn. Scripts also need a plain "evolve" step, used when the player evolves from the card detail panel, next to the existing drag-to-evolve step. Both sides should honour it. Without this, chapter 3 cannot be played out and chapter 2's evolve lesson cannot be completed.

Right now the base tutorial manager drives the enemy entirely from `_enemyTurns`. In `PlayEnemyStep`, when there is no current turn it dequeues the next scripted turn. If the queue is empty, it falls back to `new TutorialSingleTurnActions(null)`, whose current action is null, so the enemy registers a turn end straight away. That works for tutorials that finish inside the script. Chapter 3, though, scripts only the opening and then expects a real opponent, and nothing here ever hands control to an AI. The setup path also never prepares one: after `SetupBattle` it only sets `BattleEnemy.EnableEnemyAI = false`.

My plan has two parts. First, I call `SetupEnemyAI()` right after `SetupBattle`, so every tutorial has an `EnemyAI` available. I keep the line that disables it, so scripted turns stay in charge at the start. Second, in `PlayEnemyStep`, when there is no current enemy turn, the script queue is empty or null, and `EnemyAI` is not null, I set `BattleEnemy.EnableEnemyAI = true`, call `SetupNextTurnActions()` and return. That call probably lets the normal turn flow take over from there. I put this inside the existing "no current turn" branch rather than making it a per-tutorial flag, because "script exhausted" is already exactly the moment control should pass over. The empty-turn fallback stays for the case where no AI exists.

This changes behaviour for other tutorials as well. Any tutorial whose enemy script runs out before the battle ends will now get AI turns instead of empty ones. Tutorial2 returns an empty enemy queue, but it wins within the player's first turn, so it should never reach an enemy turn. Still, I need to look over the existing chapter managers to confirm none of them relies on the enemy passing once its script ends.

For evolving, the player-side check for the "evolve" operation currently accepts only `EVOLVE_DRAG`. Evolving from the detail panel, which Tutorial2 sets up through `SetupEvolveFromDetailPanelEventChain`, has to count too, so I accept `EVOLVE` there. On the enemy side I add `EVOLVE` to the `ATTACK`/`EVOLVE_DRAG` case. I change the inner test to "anything but ATTACK evolves", so both evolve kinds go to `EvolutionCard`. The auto-succeeding of `SELECT_ENEMY`/`SELECT_SELF` steps after an operation stays as it is.

The new managers read the step kind as `CurrentPlayerAction.actionType`, so every comparison in this file has to use `actionType` instead of `Type`. That covers the executable and selectable checks, `IsAttackAllowed`, the operation matcher, the WAIT auto-advance, the popup creation and popup close, and the enemy switch. It is a mechanical change, but missing one would not compile.

Tests should cover several things. Chapter 3 should play its scripted enemy turns, and then on the next enemy turn `EnableEnemyAI` should become true and the AI should act rather than end the turn at once. A manager whose script is empty and which has no AI should still end enemy turns immediately. The player's "evolve" operation should succeed for an `EVOLVE` step, and still for an `EVOLVE_DRAG` step. An enemy `EVOLVE` step should evolve the named in-play card. An enemy step whose card is missing should still just break without throwing.